Success values are named differently across our status enums. The tax result uses Successful in one place and Accepted in another, login uses Successful, and sync uses SuccessfullyFinished, FaildByErrors and Running. This makes code harder to read and easy to get wrong. We want one consistent naming for success and failure across these enums.

In this factor screen, after sending to the tax system, the code branches on taxResult. When it equals EnTaxResult.Successful it shows a message that the invoice was sent and will be visible in the workspace. Elsewhere, a report handles the same enum through a case named Accepted. Login code uses EnLoginResult.Successful, and the sync code uses SyncStatusEnum.SuccessfullyFinished, FaildByErrors and Running. The enum members are being renamed to Success, Failed and Syncing, so every reference has to follow, including this branch.

Here I only swap the comparison to EnTaxResult.Success. The message text and the pending branch stay as they are. I'm renaming rather than adding aliases, so stale names fail to compile instead of lingering. The one thing to check is whether any of these values are persisted or serialized by name, for example in saved statuses or SignalR payloads. A test should confirm that a Success tax result still produces the workspace message.